The BOM dialog's manual count has no test coverage. When a user switches an element such as a plinth to a manual count, the quantity should start at 1. A quantity typed afterwards should be stored on the element. A regression here would silently produce wrong bill-of-materials quantities.

The dialog test already clears ToggleCount and edits the title, then goes on to check door part numbers and descriptions. The manual-quantity path is never exercised. That path is the ToggleCountMan check box, the txtQty text box, and the element's UseUserSetBOMQuantity and UserSetBOMQuantity. I want to pin it down, and probably adjust the dialog so the behaviour is well defined. When the toggle turns on, UserSetBOMQuantity should become 1 rather than keep any earlier value. After a value is typed into txtQty and the box is validated, the flag and the number should both land on the element.

I'll use the existing helpers. SelectNode and FindNode pick the "Plinth" node under cRoot, Elem reads the element, and Validate fires the text box's validation, because that is where the dialog probably commits the value. I'll place the block before the door checks so those checks stay as they are. The test should assert the starting value of 1, then the flag after validation, then the typed value of 3.